The form designer code that edits object properties has built up redundant noise. It converts values that already have the right type, calls ToString on strings, casts controls to Control before removing them from the panel, and uses leftover names like objConn2 and schemaTable2 when no first connection or table exists in that method. None of this changes behaviour, but it makes the code harder to read and suggests conversions matter when they do not. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same tables listed, same dialogs, same removals.

Several small spots in this form do more work than needed. When the text-box properties load, the thousand-separator check state comes from Convert.ToBoolean(this.txtObject.XcThousandSeparated). The table-listing routine copies this.connectionString into a local conStr, opens an OleDbConnection named objConn2, and reads the schema into schemaTable2. BtImagemClick calls ToString on Application.StartupPath and on ofd.FileName. The deletion routine casts lblObject, picObject, IHObject, txtObject and cmbObject to Control before passing each to pnlPrincipal.Controls.Remove.

Each of these is noise, not a bug. Application.StartupPath and OpenFileDialog.FileName are already strings, so ToString returns the same value. Controls.Remove takes a Control, and these fields hold controls placed on the panel, so the upcast happens implicitly. The "2" suffixes look like leftovers. In this method there is no objConn or schemaTable for them to be distinguished from, so the plain names read better. The conStr local is used only once, so I can pass this.connectionString to the constructor directly.

The Convert.ToBoolean call needs the most care. Removing it is only correct if XcThousandSeparated is already typed bool. If it were a string or an object, the plain assignment to Checked would fail to compile, or, if I worked around that, the conversion rules would change. I need to check the property's declaration on the custom text-box type before touching that line. If it is bool, the plain assignment does the same thing. The comment above it should be shortened too, since it describes a conversion that no longer happens.

I considered going further, for example wrapping the OleDbConnection in a using block so it is disposed even if GetOleDbSchemaTable throws. That would change behaviour on the failure path, and the task is strictly a tidy-up, so I am keeping the explicit Open and Close in the same order. Likewise, the duplicated cmbPropTable.Items.Clear() before and after opening the connection stays as it is. It is harmless, and removing it is a separate decision. The comments about the restriction array filtering on TABLE_TYPE and the "cmb_" prefix still describe the code accurately, so they stay. In the deletion branches, the order matters and is unchanged. For IHObject, txtObject and cmbObject, dbClass.removeColumn still runs first, while objName still names the control. Then come Remove, Dispose, setting the field to null, and Invalidate.

The renames are local to the table-listing method, so nothing else refers to objConn2 or schemaTable2. I should still search the file to make sure the new names do not shadow a field called objConn or schemaTable, which would quietly change which object is used. No other files depend on these locals. The casts and ToString calls are purely local expressions.

Because the intended behaviour is identical, a test should pin down that equivalence rather than new behaviour. Loading a text box whose XcThousandSeparated is true or false should leave chkPropThousandSeparated checked or unchecked to match. The table combo should still list only user tables whose names start with "cmb_", with the prefix stripped, so "cmb_Paises" appears as "Paises". Choosing an existing image should still put the full file path in lblImagem. Deleting each kind of object should still drop its column where one exists, take the control off pnlPrincipal, and leave the field null. A clean build confirms the type assumptions behind removing the conversion and the casts.